In the crater edge controller, the constant that sets how long an edge sprite takes to fade is named as if it were a fade-in, but it only ever drives a fade to zero alpha. Rename it so the name matches what it does and readers of the edge-claiming logic are not misled. Gameplay and timing must not change.

The controller keeps a static float set to 0.25 that is called FADE_IN_TIME. Its only use shown is where an unused edge is claimed: m_edgeIsUsed[i] is set to true and m_edgeSprites[i].DOFade(0.0f, ...) runs with that duration, which fades the sprite out. The name says the opposite of the behaviour, and anyone tuning the fade, or adding a real fade-in later, could easily reach for the wrong value. Other files in the same cleanup are getting similar renames, such as SQUEEZE_SPEED_CEILING becoming a rotate-back duration.

I'll rename the field to FADE_OUT_TIME and keep its value and its protected static modifiers as they are, so only clarity changes. I'd rather not inline the 0.25 literal, because a named duration is easier to find and tune. Subclasses might reference the old name through the protected field, so I'll search the project for FADE_IN_TIME and update every match. There is nothing new for a test to check beyond that the fade still completes in 0.25 seconds.